The game-over message and the level intro text in the game canvas are hardcoded English strings ("Time's up!", "Crash!", "N passengers in T s"). Players who use other languages still see English. These texts should follow the player's language like the rest of the UI.

Right now showGameOver picks a literal English string from the timeUp flag. updateIntro builds the goal line by concatenating passengerTarget and timeLimit with English fragments. Neither can be translated. For the game-over text I'll pick between two keys, "game over time up" and "game over crash", and run the chosen key through the localized() string extension. For the intro, concatenation would force English word order, so I'll look up a single "level intro goal" format string and fill it with string.Format. Translators can then place the numbers wherever their grammar needs them, as {0} and {1}. levelName is still prepended unchanged. Whether it needs localizing as well is a separate question.

Other pieces still need checking. The localized() extension and the translation tables have to contain all three keys. Every language's "level intro goal" entry needs exactly the placeholders {0} and {1}. A malformed entry throws a FormatException at runtime. A test should check that each key resolves in every supported language, and that the formatted intro line contains both numbers.